The dashboard decides whether Intuit Data Protect is set up by reading the host expression "DataProtect.IsSetUp". That key is changing to "OnlineBackup.IsSetUp". The view model needs to read the new key, and the tests need to seed and flip the same key. If they don't, the Data Protect card will report the wrong configured state.

The view model keeps the key for Data Protect setup in kIDPSetupDone, and that constant moves to "OnlineBackup.IsSetUp". This test file still uses the old "DataProtect.IsSetUp" name in two places. The baseline values array seeds it to 0 before any per-test settings are applied through HostSet. The Data Protect test flips it to 1 and expects GetCurrentFeatureStatus on IntuitDataProtectSubscriptionFeature to move from NotConfigured to Configured. If the tests keep the old name, the baseline no longer seeds the key the feature reads, so the expected flip to Configured probably fails.

I am renaming the string in both places rather than adding a second key. Keeping both names would hide whether the view model really reads the new one. It matters that the baseline and the flip use the identical key, and the seeded default of 0 for the new key keeps the NotConfigured starting state meaningful. The test should pin down that transition and the card refresh the following code checks. Any other references to "DataProtect.IsSetUp" elsewhere in the project still need a search.